The saved encounter-state entries (the blocked-cooldown entry, the local-held entry, and the saved AI decision flag) expose their data through method calls such as DepartureTime(), ArrivalTime(), Time() and IsSet(). That reads awkwardly next to the game's own property-style API and adds call-site noise. These values should be read as plain properties everywhere, with restore behaviour unchanged.

Right now the restore helpers call accessors on the entries. ChooseBlockedEncounterCooldownIgnoreRestore takes entry.DepartureTime() with a fallback to CampaignTime.Now. It then compares the party's current ignore time against both that value and entry.ArrivalTime(). The local-held restore takes entry?.Time() with the same fallback. The AI restore passes entry?.IsSet() ?? false to SetDoNotMakeNewDecisions. These accessors only hand back stored state, so I'm turning them into read-only properties on the entry types. The call sites here then read as member access, with the same null-coalescing.

The fallbacks have to stay exactly as they are. DepartureTime and Time are probably nullable CampaignTime, so "?? CampaignTime.Now" still applies. For IsSet, a null entry still yields false, which matches the comment about resetting the AI decision flag. The entry classes, and every other caller of the old method forms, need updating in the same change or the build breaks. I still need to check the other files for uses. A test should pin down the restore results. With a null departure time the cooldown falls back to Now. A newer, unexpired ignore time that is later than both departure and arrival is preserved. A null entry leaves DoNotMakeNewDecisions false.